The laser main bullet's visual switch still uses the old weapon attack type names, WEAPON_LASER_M and WEAPON_LASER_S. The Weapon attack type enum now names its values Normal and Super, so this script no longer compiles. Laser bullets should pick the normal or super launcher visual by the current names.

In PlayerLaserMainBullet, ChangeBulletVisualLevel switches on Weapon.WEAPON_ATTACK_TYPE. One case calls VisualChange with mLauncherVisual, and the other calls it with SLauncherVisual, passing weaponInfo.PartsLevel each time. Both cases use WEAPON_LASER_M and WEAPON_LASER_S. The project is moving to a Weapon API with different names: WeaponEquip now sets m_AttackType to WEAPON_ATTACK_TYPE.Super where it used SUPERSHOT. The old case labels therefore probably no longer exist, which breaks the build. I map the M case to Normal and the S case to Super. Super is the type WeaponEquip assigns when the super-shot buff is active, so Super belongs with the super launcher visual.

I keep the null check on weaponInfo and the break after each case unchanged. Any other value still matches no case. I still need to check other bullet scripts for the same old labels. A test should confirm that a Normal weapon shows mLauncherVisual and a Super weapon shows SLauncherVisual at the given parts level.